Several helper methods on SharedResources have opaque names such as _f3439_, _f3438_, _f3469_ and _f3472_. Call sites, including the thumbnail writer that emits the color-depth attribute, are hard to read and review. These helpers should get descriptive names, and behavior should stay exactly the same.

In the thumbnail block, the writer opens the binary element and writes width and height. It then calls SharedResources._f3439_ on the thumbnail's PixelFormat twice: once to compare against 16, and again to write TagColorDepth when the result differs. Elsewhere the same helper gates whether raw data fits width * height * bits per pixel, so it plainly converts a pixel format to a bit count. I'm renaming it to PixelFormatToBits and its inverse _f3438_ to BitsToPixelFormat. I'm also giving the brush, image buffer, temp-file, help-file, combo-translation and translation-key helpers names that match what they do.

This is a pure rename, so the != 16 condition and the attribute write stay as they are. I'm not adding a local variable or otherwise restructuring the double call. Every caller across the projects has to be updated together or the build breaks, so I'll search for each old name. A test only needs to confirm that the serialized output is unchanged: TagColorDepth is omitted for 16-bit thumbnails and written otherwise.